The managed wrapper around the volume server has no reliable way to work with a loaded volume's geometry. Callers need to read and set its transforms, map a world position to a voxel and its linear index, find the slice nearest to or below a given depth, walk every slice, read a voxel through an axial layer, blend two volumes, and record mask edits by label and slice. These should behave consistently with the server's own voxel reads, so that viewers and segmentation tools can rely on them. One test against the fixture series should cover this whole path end to end.

I don't yet have a test that ties these geometry calls to real data, so I'm basing one on the fixture series. Its comment states 32 x 32 x 8 with spacing 0.8, 0.8, 5, and I first check that the native transform's (0,0) element is 0.8. Everything else is derived from those numbers. A world point of (12, 12, 15) divides out to voxel (15, 15, 3), and with 32 columns and rows the linear index is 15 + 32 * (15 + 32 * 3). Because 0.8 is not exact in binary, I format the inverse-transformed coordinates to three decimals rather than comparing doubles directly.

The point most likely to regress is the difference between a user transform and a baked-in one. After setting an 8 mm translation on x, the user transform reports 8 at (0,3). But the base transform and the voxel index lookup still treat (12, 12, 15) as voxel (15, 15, 3). Only after applying the shift should world x = 20 land on that same index. I also pin the slice rules, because they differ on purpose: the slice at z 12 is 2 and at z 13 is 3, which is nearest-slice behaviour. The slice below z 14 is 2, which is floor behaviour. A full cursor should hold 8 items, item 5 should be 5, processing all slices should report 8, and index 7 should map to 7.

For voxel values I use the server's own per-voxel read through an axial layer at slice 3 as the reference. The nearest-neighbour interpolated value must match it. Blending at 50 with an all-zero volume of the same shape should halve it. The buffer is sized at two bytes per voxel, on the likely assumption that the series is 16-bit, and the expected value uses integer division. I also check that the layer's image is 32 wide and that reading the current position returns 0.

The edit list needs its empty case covered. Looking up slice 0, or searching for the empty slice, must return -1 rather than throw. After an OR mask on slice 6 labelled "liver", slice 0 should exist and carry that name and index. I put all of this in one scenario test rather than many small ones, because the logins and series load are costly. The wrapper classes behind these calls still need a look to confirm that the signatures match.